The tests' simulated right hand can only put its index tip at a position with an identity orientation. The collision panel's hand rejection tests need the tracked hand held at a chosen orientation, for example facing an imported model's face. Existing callers must keep working unchanged.

The test helper's PointAt raises a hand-joints update for the right hand. The update carries a single IndexTip pose built from the given position and Quaternion.identity. It then ticks the session until the caller's arrived condition holds, asserting that happens within 5. Because the rotation is hard-wired, the tests cannot turn the hand. The rigged hand model follows the joint poses, so if a new hand-rejection test needs the hand's mesh oriented against a model's face to register contact, it has no way to ask for that. That need is my guess, not something I have confirmed.

I'm adding an optional trailing Quaternion? rotation that defaults to null. A null value falls back to identity, so every existing PointAt call compiles and behaves exactly as before. I'm not adding a second method, because that would only duplicate the raise-and-wait logic. The rejection test should pass a non-identity rotation and check the hand-touching result. The outline test keeps using the default.